The texture-scrolling scripts keep their accumulated offset in fields with terse, unclear names such as `tex`. Anyone reading `TextureOffseter` has to work out what the field holds. Rename it so its purpose, the running UV offset, is obvious, with scrolling behaviour left exactly as it is.

Right now `TextureOffseter` holds a private `Vector2` called `tex`, starting at zero. Each `Update` adds `valx` and `valy`, scaled by `Time.deltaTime`, to its components. It then passes the result to `SetTextureOffset` on "_MainTex" and sets "_Color" from `c`. The name `tex` reads like a texture reference, not an offset, and that is the whole problem. I'm renaming it `textureOffset`. The `offset` script gets the same treatment, with its `texx`/`texy` becoming `offsetX`/`offsetY`, so the naming stays consistent across the scroll scripts.

The field is private and unserialized, so renaming it shouldn't lose any values already set in the Inspector. I'm leaving the public `valx`, `valy`, `c` and `go` untouched, because renaming serialized fields would drop values saved in scenes and prefabs. Behaviour doesn't change, so the only check needed is that the scripts compile and textures still scroll at the same rate.